The test classes prefix every test method with a numbered code: I1 through I8 in the binding tests and R1 through R10 in the plug-in tests. The header comments also cite those ranges. The codes mean nothing outside some earlier numbering scheme, so they clutter test runner output and make filtering by name awkward. Adding or dropping a test means renumbering the rest or leaving gaps. The wanted outcome is that each test is named only for what it checks, and the class comments describe the tests without pointing to the numbers. What each test does and asserts stays exactly as it is.

Right now BindingTests names its facts with an ordinal prefix, such as I1_EscPosReceipt, I5_BluetoothSession and I8_ConstantsFromNativeLibrary. The class comment begins with "I1-I8:" to tie the prefixes to some external list. PluginTests follows the same pattern with R1 through R10 and its own "R1-R10:" comment. Each test name already carries a descriptive part after the underscore, so the prefix only adds ordering and a cross-reference. Nothing in the test bodies depends on it.

The fix is a rename: remove the prefix from each method, and remove the range label from each class header comment while keeping the rest of the sentence. I could keep the prefixes and just renumber when needed, but the point is to stop names from encoding position at all. I also considered xUnit display names, but the method name is what filters and reports use, so renaming the methods is the simplest change.

The renames create some overlaps across classes. CpclLabel and ZplLabel appear in both BindingTests and PluginTests. That is fine because they are in different classes, and fully qualified names stay distinct. Within each class the stripped names remain unique. The theory ConstantsFromNativeLibrary keeps its InlineData rows unchanged, and so does ConnectLanAndBluetoothThenDisconnect. The CollectionBehavior attribute and the helpers Last and Args stay as they are. Method signatures keep their Task or void return types.

Other places may still use the old names, for example CI filters, run scripts or documentation that maps I or R numbers to scenarios. Those probably need a look and the same update, or a filter will silently match nothing. No new test is needed, because the change affects only names. The check is that the suite still discovers the same count of tests in each class and they all pass with identical assertions.